Reprinting a customer payment slip for piutang shows the wrong balances whenever the customer has made further payments since. The slip currently prints the customer's present outstanding total as "Saldo Akhir" and rebuilds "Saldo Awal" from it, so an older slip shows today's balance rather than the balance at the time of that payment. A reprinted slip should match what was printed originally, showing the opening and closing balances as they stood right after that payment. The same applies to the supplier hutang payment slip.

Both print paths for the customer payment slip call PelangganDao.GetTotalPiutang(_KodeCustomer). It sums JUMLAH*POSISI over every DETAILPIUTANG row for the customer, then prints that as Saldo Akhir and adds _Bayar back for Saldo Awal. That is correct only when the slip is printed straight after the payment. The existing comment even admits that a reprint shows the newer remaining balance. The cause is that the total is not tied to any point in time. The slip already knows which payment it belongs to through _NoBukti.

My fix gives GetTotalPiutang an optional NoBukti. When it is given, the query sums only the detail rows whose ID is at or below the highest DETAILPIUTANG ID belonging to that customer's PIUTANG with that NOBUKTI. That gives the balance right after the payment's last row was recorded. I make the parameter default to null so other callers keep their current behaviour. Recomputing the balance from the payment amount alone would not work, because debts added or paid between payments also count. Storing the balance on the slip would need a schema change. Cutting off by ID assumes that IDs grow in insertion order, which probably holds for a generator-backed key but still needs a look.

I pass _NoBukti at both call sites, and I update the comments so they describe the balance as it stood after this payment. The supplier slip and SupplierDao.GetTotalHutang get the same treatment. One edge case is a NoBukti with no matching rows: MAX gives NULL, the comparison then matches no rows, and the total comes out as 0. A test should record payments A and then B and check that A's slip still shows A's balance. It should also check that a call without NoBukti still returns the full total.